The path-point collection for edges reaches its bend list through the cryptic member chain edge.oX5X.iX5A, so it is hard to tell what is being read. The edge's auxiliary data and its bend list now have readable names in the rest of the layout graph code. This collection should use those same names, so the code reads clearly and compiles against the renamed members without any change in behaviour.

Right now this path-point collection, in namespace W3, treats an edge's points as source, then the bends, then target. It finds the bends through edge.oX5X.iX5A. The indexer reads that bend list, and Count returns its gXEE plus 2. The successor and predecessor logic checks JXEm and yXEA and falls back to Last or First when either is null. Other code in the layout graph now calls the same holder auxData. Its members are named bends, sourcePortOffset and targetPortOffset, and the edge ends are source and target. So this file has to follow the renaming or it will no longer match its neighbours.

I'll only swap oX5X.iX5A for auxData.bends wherever it appears. I'm keeping the names on the bend list itself (gXEE, JXEm, yXEA, Count) and on the bends (cXAB) as they are. Renaming those belongs with the list type, and I still need to check where else they are used. Nothing about behaviour changes: an edge with no bends still reports Count 2, and stepping from the first point still goes straight to the last point. A test should pin down Count, the indexer at 0 and at the end, and next/previous on edges with zero, one and several bends.